In Card mode a single tap can create an item twice, once on press and again on release. Whether an unusable avatar can create items depends only on the card's grey-out and fill. Each use should happen once, blocking should hold wherever items are created, and destroyed cards should not leave materials behind.

Right now CardButton carries the rules. When `_avatar.attrContainer.IsUseable` is false, the button greys `icon` and zeroes the fill, and that is what stops `TryCreateItem`. In Card mode the press handler calls `TryCreateItem` for quick use, and the comment admits that `OnPointerClick` may call it again on release. So one tap can fire twice, and any caller that bypasses the button skips the check. I'd rather not add more button-side flags. The check belongs in `GameAvatarUnit.CreateItem`: it should refuse when the avatar is unusable and respect a cooldown that the first use restarts, so the release click becomes a no-op. The two button comments then need rewording to match.

Separately, `icon.material` is probably accessed to get a per-instance copy. That copy outlives the card, so `OnDestroy` should destroy it alongside deregistering from `KBEngine.Event`.

Tests should check three things. A press followed by release in Card mode creates exactly one item. An unusable avatar creates none even when `CreateItem` is called directly. Destroying a card frees its material.